Several test classes each carry their own private recursive helper for walking an element's logical children: Descendants in some, a generic All<T> in others. The copies drift apart and clutter every file. Tests should share one way to enumerate a page's descendant elements, callable directly on any element.

In this chat-list test, Rows finds the ListView by calling a private static Descendants(page). That helper recurses through ((IElementController)e).LogicalChildren, yielding each child and then that child's own descendants. TabsAndFormsTests has the same Descendants helper. DashboardsTests and NavigationAndWalkthroughTests each have an All<T> variant that type-filters while recursing. These are duplicates of one walk, so the fix is a single shared extension, page.Descendants(), with callers filtering through OfType<T>(). I prefer that to keeping the generic All<T>, because one untyped walk plus OfType covers both styles of use.

The extension has to live in a shared test helper that every test file can reach, and its order must match the old helpers (parent first, then depth-first children), because tests use First() and index into lists such as boxes[0]. It has to start at the children, not include the root itself. Otherwise calls like tile.Descendants().OfType<Image>().Single() change meaning. The existing tests already pin that order, so they need to keep passing unchanged.